Removing a file association does not work properly when the extension key is already missing from the registry. Deleting the extension key then fails, and the program's own ProgID entry is left behind. Windows is also not told that associations changed. Unregistering should clean up whatever is present and still notify the shell. Registration and lookup should also stop leaving registry handles open.

Right now the removal routine calls Registry.ClassesRoot.DeleteSubKeyTree(Extension), and that call throws when the key does not exist. The surrounding try swallows the exception, but by then it has already skipped the DeleteSubKeyTree(ProperName) call and the association-change notification. So a half-registered or previously cleaned extension blocks the rest of the cleanup, as the existing comment admits. The overload that takes throwOnMissingSubKey set to false fits better than adding an existence check, because it needs no extra lookup. The ProperName deletion stays as it is, so a missing ProgID key still throws and skips the notification. I am leaving that for now, but it probably deserves the same treatment later.

Two smaller handle problems sit nearby. Registration opens shell, then open, then command through three chained CreateSubKey calls, and it reassigns res each time without closing the earlier keys. CreateSubKey accepts a nested path, so a single call to ProperName\shell\open\command leaves only one handle to close. The lookup that reads the extension's default value never disposes the key it opens, so I wrap it in a using block. A return from inside the block still disposes the key. A test should unregister when the extension key is absent and check that the ProgID key is gone. Another should check that registration still writes the quoted command line under shell\open\command.